On the truth-table tab, building the function from the table before Generate Table has been clicked for the current variable count hits a null check box and crashes. Rows with no check box should count as unticked, so the minimized function reads "0" instead of an exception.

The loop over PossibleCombinations looks up "OutputCheckBox" plus the row index in TTable.Controls and casts the result to CheckBox. The code's own comment admits the lookup returns null when no control by that name exists. That is the case before Generate Table has built the rows, or after the variable count changes. Reading Temp.Checked then dereferences null. I'll treat a missing check box as unticked by testing Temp for null before reading Checked, and I'll reword the comment to match. The other route would be to block the calculation or regenerate the table first. That would change what the user sees. Treating an absent row as a zero term fits the existing "0" result for an empty function.

The test switches FunctionCalculator to the second tab and sets VarNumber to "2". It clicks GenerateButton2 with no table built yet and expects MinimizedFunction2 to be "0". It then carries on into the existing Table(2) checks.